When a level scene is built for a headless run, some objects the game relies on are left half-configured. The registered DepthCamera prefab has a Camera with no target texture and a DepthCamera with no depth shader. The main camera's CameraPostProcess has no material. Game code that renders depth or runs post-processing therefore probably hits null references, or quietly takes a different path than it does in the real game. These references should be filled in the way the real scene has them, so a level runs for its full length without spurious errors. Separately, the generic empty-field filling should keep honouring [NonSerialized] fields.

The scene builder creates each GameObject from a list of component types. It then walks the serializable fields of every MonoBehaviour not from Camera's assembly and gives the null ones empty values; for arrays that means a zero-length array. That filling only stands in for empty collections. It does not invent assets, so fields such as a shader, a render texture or a material stay null. For the DepthCamera registered alongside the level scheme, that leaves the Camera's targetTexture null and DepthCamera.depthShader null. The main camera's CameraPostProcess.material is likewise null, although it has its tag, culling mask and farClipPlane set. Whatever reads these when the game spawns the depth camera or post-processes a frame will fail or behave differently than in a real build.

I'll give the camera a 960×540 RenderTexture with a 16-bit depth buffer and the DepthCamera a new Shader. I'll give CameraPostProcess a Material named "postprocess", so it is recognisable in any output. I'm setting these on the objects after building them. The generic filler stays as it is: teaching it to construct arbitrary UnityEngine objects would guess at sizes and meanings for every field in the game.

While in the filler, I'll replace f.IsNotSerialized with an explicit check for NonSerializedAttribute. That states the intent, skipping fields the game marked [NonSerialized], directly through the attribute and not through field flags, which I'd rather not depend on here. Hit has also been taking extra component types and then adding an Image only if none came along. I'll make it always build with just Image and drop the params. I need to check that no caller still passes extra types, since those calls would stop compiling. The System.Collections import goes if nothing uses it.

A test should load the level scene and step it for a while. It should show that the depth camera, once instantiated from Resources, and the post-process pass run without null-reference errors. It should also confirm that [NonSerialized] fields are still left untouched by the filler.